Cancelling the "choose setup destination" folder dialog should end setup quietly without a message, but it may not do so today. The dialog should still open at My Computer, and only a real folder choice should let setup go on.

The setup routine calls MoFile.funcFolderGet with the prompt and the My Computer shell identifier "::{20D04FE0-3AEA-1069-A2D8-08002B30309D}". It then continues only when Trim(LC_Folder) is non-blank. As I read funcFolderGet, its second argument is probably the default value it returns when the user cancels. If so, a cancel returns that identifier, which is not blank. Setup then carries on and joins the title onto a shell namespace string instead of a real folder path.

I am passing an empty string instead, so a cancel yields "" and the existing blank check stops setup silently. I still need to confirm inside funcFolderGet that the dialog opens at My Computer without that argument, and that the argument is used only as the fallback value. Tests should check that a cancel returns blank and skips setup, and that a chosen folder produces the combined path.